The "Unlink Worksheet from QuasaRia Report" command throws whenever its can-execute check runs with a parameter that is not an Excel report options object, for example null during binding setup or some other bound value. The command should just report that it cannot run in those cases instead of raising an exception.

Right now UnlinkWorksheetCommand's can-execute predicate casts the parameter straight to ExcelReportOptionsViewModel and reads UserWantsToUnlink. The comment above it already admits the problem: any other parameter makes the cast throw when can-execute is queried. If p is null, the cast succeeds and the property access throws a NullReferenceException. Either way the UI gets an exception instead of a disabled command. WPF-style bindings can probably query can-execute before the parameter is set, so null is a realistic case.

I'll switch to a pattern match, p is ExcelReportOptionsViewModel report && !report.UserWantsToUnlink. This returns false for null and for wrong types, and keeps the current result for a valid report. I'll reword the comment to describe the new behaviour. The execute delegate still hands p to UnlinkWorksheet unchanged, and that method's own handling of p still needs a look. A test should cover four cases: null gives false, a wrong type gives false, a report with UserWantsToUnlink true gives false, and one with it false gives true.